When a UI element asks the hot bar to activate or deactivate with the "Both" option, nothing happens. That option has no matching bar type, so neither the top nor the bottom bar changes. "Both" should switch both the top and the bottom bar, so setups that use it behave as intended.

Right now Activate and Deactivate take an int, cast it straight to HotBarType, and pass it to HotBar.ActiveEvent or DeactiveEvent. HotBarActivateType.Both is 2, and HotBarType has no value 2. The existing comment even admits that passing 2 changes no bar, so whatever listens to those events gets a type it ignores.

I could add a Both member to HotBarType and teach every listener to handle it. That would spread the change into each subscriber, and it would also allow a value that means no single bar. It is simpler to expand Both at this entry point. The method calls itself with 0 and then 1, which it treats as Top and Bottom; I should confirm those are the right HotBarType values. Then it returns, so the cast never sees 2. Deactivate needs the same guard, and the comment should be updated. A test should check that Both fires the event once for Top and once for Bottom, in both directions, and that 0 and 1 still behave as before.